The reader configuration view models accept an IDialogService in their constructors, but then cast it to the concrete dialog service class. Supplying any other implementation, such as a test double or a platform-specific service, throws. The view models should work with any implementation of the interface they declare.

BarcodeViewModel takes an IDialogService in its constructor and immediately casts it to Common.Services.DialogService. It then stores the result in a readonly field of that concrete type. The interface in the signature is therefore misleading: any other implementation fails at construction with an invalid cast. Another view model even carries a comment noting that the cast throws. BTReconnectViewModel has the same pattern for the dialog service, and also casts its IAsciiCommander to AsciiCommander.

I will type the fields as the interfaces and assign the parameters directly. I will do this in BarcodeViewModel, in the other view model that casts the dialog service, and in BTReconnectViewModel, which also covers the commander. The alternative is to change the constructor parameters to concrete types. That would make the dependency honest but would tie the view models to one implementation, and the interface is the point. Any member the view models call on these fields must exist on the interface, so those call sites still need a check. A test should build each view model with a fake IDialogService, and a fake IAsciiCommander for BTReconnectViewModel, and confirm that construction succeeds.